Under Mono, choosing a band in the raster band selection dialog and pressing OK returns no band to the caller. The chosen band seems to be discarded as if the dialog had been cancelled. An OK close should keep the selection on every runtime. Cancels and other closes should still yield nothing.

The FormClosing handler of genSelectRasterBand decides whether the selection stored in Me.Tag survives the close. Right now it keeps Tag only when e.CloseReason is CloseReason.None, which is what .NET reports when the form closes because DialogResult was set. Under Mono, an OK close arrives as a user close instead, so the handler treats it like the user dismissing the window and resets Tag to "". The caller then sees no band.

I'd rather not drop the CloseReason check. It is still correct on .NET, so I'll also keep Tag whenever Me.DialogResult is OK. Tag is cleared only if both the reason is something other than None and the result is not OK. Closing via the title bar still clears Tag on both runtimes. VB's non-short-circuit And is harmless here because both operands are plain comparisons. A test should check that an OK close leaves Tag intact even when CloseReason is UserClosing, and that a UserClosing close with a non-OK result clears it.